Asset search drops rows whose vehicle subtype is null. SearchAsset with no subtype filter, and SortAsset with empty filters, both skip such assets, so users never see them. Assets with missing optional fields should still come back when those fields aren't being filtered on.

SearchAsset filters each optional code with a.col = coalesce(nullif(@p, ''), a.col). When the parameter is blank, that becomes a.col = a.col, which is null rather than true when the column is null, so the row is dropped. SortAsset has the same flaw: col ilike coalesce(@p, '') || '%' is null for a null column. Any asset whose vehicle_subtyp_cde or vehicle_subtyp_dsc is null disappears. I'll rewrite SearchAsset's predicates as (nullif(@p, '') is null or a.col = @p), which really means "no filter." In SortAsset I'll coalesce each column to '' before the ilike. Handling only the subtype column would leave the same trap in every other nullable one, so I'll treat all of them the same way.

The test fixture needs a row with null subtype code and description. I'll turn AST-2 into that row, dropping its HAT/Hatchback values. Tests should check that AST-2 comes back from an unfiltered search and a default sort. They should also check that filtering by a specific subtype code, such as SED, still excludes it. Any assertion that expected AST-2's Hatchback values probably needs updating.